When a patient's diseases are listed, each entry carries only ids. It shows neither the disease's name, nor the name of its parent category, nor the description entered when the disease was added. Callers need that readable information without having to look up every disease separately.

Right now PatientDisease maps to PatientDiseaseForResponse through a bare CreateMap in ResponseMappingProfile, which matches columns by name. The response type has no Description, DiseaseName or ParentName, so the listing returns only ids. The response also needs Description, which probably maps by name once the property exists. The disease name and the parent's name sit on the related Diseases entity and its Parent. Convention-based flattening would not find them, because the navigation is called Diseases and the properties are not prefixed to match. So I am adding explicit ForMember rules, DiseaseName from s.Diseases.Name and ParentName from s.Diseases.Parent.Name. These go in PatientMappingProfile, and I remove the bare map from ResponseMappingProfile so the pair is not registered twice.

A disease without a parent should give a null ParentName. AutoMapper's MapFrom probably handles that in memory, but if the service projects through ProjectTo, the query has to join the parent. It also still needs a look whether the service includes Diseases and Parent before mapping. The test should save a disease that has a parent, then check that DiseaseId, DiseaseName and ParentName come back together, and that Description survives.